Using the paint tools makes the editor steadily leak GDI handles. Each brush-size or colour change leaves the old brush bitmaps and graphics behind, and the line preview creates a pen every time it redraws. Long sessions should keep resource use flat.

At present updateBrush reassigns activeBrush, activeBrushBitmap, activeBrushGraphic and the outline bitmap and graphic on every call. It never disposes the objects those fields held before. These are GDI-backed, so they only get freed whenever finalizers happen to run, and handle counts climb while the user changes size or palette entry. The line preview in the overlay-drawing code is worse: while a line is pending and no mouse button is held, it builds a new Pen from activeBrush on every pass and throws it away.

My fix is to release the old objects at the top of updateBrush, before replacing them. I use null-conditional calls for the bitmaps and graphics, because on the first call those may not exist yet. activeBrush is disposed directly, so it must already be set before the first call; I need to check the initialization order. I dispose each Graphics before its Bitmap. Caching a pen would mean adding invalidation to updateBrush, so instead I scope the preview pen in a using block. A test should call updateBrush repeatedly and confirm the process GDI handle count stays stable.